Saving a workbook that has tables loses data. When a table is added, its XML is not reliably written into the package, and the new part's location is never recorded on the table, so a later save does not find the part it already created. On Mono, a closed package still looks open, because reading its access mode no longer throws after Close, and calls then fail on streams that cannot be read. Shared strings should be written straight into the package part rather than through a whitespace-laden template document. A default theme also needs to be available as an embedded resource.

Today AddTablePart creates the table part and wraps its write stream in a PackagePartStream, then hands it to table.Write. It never disposes that stream, so whether the table XML is flushed into the package depends on finalization or on the package being closed at the right moment. It also never stores the new part's URI on the table. The worksheet's save path decides whether to add or rewrite a table by checking tableUri against PartExists, so a missing UriString can send a second save back into AddTablePart. That tries to create the same table part a second time. I'll wrap the stream in a using block and set table.UriString from tablePart.Uri.OriginalString right after writing. The rewrite branch in the worksheet code has the same undisposed stream after SetLength( 0 ), so it gets a using block too.

The helper already takes the sheet's PackagePart so it can create the table relationship from the right source part. The worksheet's call still passes only the package and the table, so that call site has to resolve the sheet part from its UriString and pass it in. Hyperlink.Write gets the same kind of sheet part from its caller. That keeps relationship creation anchored to the worksheet part and not left to each helper to work out.

IsPackageClosed currently relies only on FileOpenAccess throwing. Mono's Package doesn't throw there after Close, but the part streams it returns afterwards can't be read. So after touching FileOpenAccess, I'll open the first part for reading and report closed when CanRead is false, still disposing that stream. Edge cases need care here. A package with no parts falls through to the existing path, so on Mono an empty closed package would still look open. A package opened write-only may throw when a part is opened for reading, and the catch would then report it as closed. I need to check whether any caller opens packages that way.

AddSharedStrings builds an XDocument from a literal string with embedded CRLF and indentation and returns it for the caller to fill and save. Returning the created PackagePart instead lets the caller stream the sst element straight into the part, with nothing left over from that template text. The callers that now expect an XDocument must change to write into the part themselves. That belongs in whatever code serializes the shared strings.

Deleting worksheet parts goes through package.DeletePart directly. I want that to go through a shared DeletePart( package, uri ) helper. It probably also tidies up relationships or runtime-specific behaviour, and it will sit in another part of HelperFunctions, which is why the class becomes partial. The resource lookup gains a default-theme entry pointing at a gzipped theme XML next to the default styles. The embedded resource file must exist under that exact manifest name, or the lookup will yield a null stream.

Tests should check several things. After adding a table and saving, the table part exists, its content parses as the written table, and the table's UriString matches the part. Saving twice must not try to recreate the part. Rewriting a dirty table with shorter XML must leave no trailing bytes. IsPackageClosed must be true after Close, including under Mono, and false on an open package with parts. AddSharedStrings must return a part with the shared-strings content type and a relationship from the workbook part. Requesting the default theme resource must return a readable stream.